Three player behaviours are wrong. First, when the Elementalist swaps wands, the arm starts aiming at once. It should stay down for a short, tunable time after each swap and only then aim. Second, when a swing turns by more than the arm's minimum slash angle in one frame, the arm's turn does not match that frame's turn. The arm should turn exactly the frame's turn and send one slash for each whole minimum slash within it. Third, the Empath's summon presses still summon during the last summon's cooldown. They should do nothing until the cooldown ends.

In Elementalist.SpellCast, each face-button swap clears wanding and raises wandReadyTime to at least Time.time, so wanding resumes on the next Update with no pause. I want a WandSwapDownTime added to that time. It goes inside the existing Mathf.Max, so a ready time that is already later is never pulled earlier. The aim test in PlayerJobTests needs to check both sides of the delay. After the swap and seven steps of holding AttackRight, the arm should still be more than 45 degrees off the right direction. Ten steps later it should be within 5 degrees. The dash test puts the Elementalist near the bear after an a-press, and its Put duration has to grow from 6 to probably 10 so the swap delay has passed. CharacterRuleTests, which is about the swing and spell blocks, should set the delay to zero so only the spell's block holds the arm back.

In WeaponArmScript, the minSlash loop and the banked remainder build their rotation with Quaternion.FromToRotation(currentAim, desiredAim). currentAim is probably fixed before the loop. Each pass then applies a rotation measured from a stale aim, even though the fraction is computed from transform.up, so the arm drifts away from the intended turn. Measuring from transform.up in both places keeps every step consistent. In the Paladin test I set minSlash to 4. After one step of the new swing, the turned angle should equal swingAlacrity times Time.deltaTime to one decimal place. It should produce three or four new WindSlash bullets, the extra one coming from the banked angle filling. I count only bullets that were not there before the step.

Empath sets summonReadyTime after every summon press but never reads it, so a second press inside the cooldown still summons. An early return from SpellCast while Time.time is below summonReadyTime, placed after base.SpellCast, fixes this. The doc comment should say the time is set only by presses that are let through. The minion test presses a and then b, asserts a single Minion exists, waits out the cooldown, and then loops over b, x and y only.